The force code in ballControl has small readability issues: a stray unary plus in the overlap check, redundant parentheses around the rounded magnitude, and a temporary that exists only to be added to velocity. Tidy these so the code reads plainly, without changing how balls move.

Right now the overlap guard compares distance against +0.5f * (radius + otherRadius). The leading plus is a no-op, but it makes a reader stop and wonder whether a sign was meant there. The magnitude line wraps forceMag / distance in an extra pair of parentheses inside Mathf.Round. At the end of the loop, totalForce * Time.fixedDeltaTime is stored in applyForce only to be added once to the Rigidbody2D velocity. None of this is a bug. It is just clutter in code whose physics comments already need careful reading.

I am making purely behavior-preserving edits. I drop the plus, drop the extra parentheses, and add the scaled force straight to velocity. I am not touching the rounding, the skip threshold or the order of operations, so the example in the comment (31.25 / 2 rounding to 16) still holds. I am doing matching tidy-ups in menuControl's unlock check and in ballList's refresh. A quick check that ball trajectories stay the same for a fixed scene is enough.